The search drop-down list is sized against the wrong limit. Its height is capped at the control height minus the list's horizontal offset instead of its vertical offset. So the list can spill past the bottom of the control, or get cut short. It should be capped at the space actually left below the list's top edge, and the same fix is needed in every search control that shares this logic.

Right now the height of lstSearchList is one measured line of its first item multiplied by the item count plus one. When that height is greater than this.Height minus lstSearchList.Location.X, it is cut down to that value with Math.Min and HorizontalScrollbar is turned on. Otherwise the else branch runs. Height is vertical, though, so the room left inside the control is this.Height minus Location.Y. Using X only gives the right answer by chance, when the list's left offset happens to equal its top offset. The fix is to swap X for Y in both the comparison and the Math.Min, and to correct the comment that says "X offset". I keep the rest as it is, including turning the scrollbar on only when the cap applies.

The same block has been copied into many controls, and each copy needs the identical change. Some of those files are outside this view and still need a look. Tests should use a list whose X and Y offsets differ and check two things. First, the height is capped at this.Height minus Location.Y. Second, the scrollbar turns on only when the computed height is greater than that value, so a height exactly equal to it leaves the scrollbar off.